The project's files have piled up stale using directives. Some point at namespaces nothing uses any more, and one points at a data-types namespace under the wrong root. That makes the dependencies unclear and noisy. Drop what is unused and point the remaining reference at the right namespace.

This file imports BrinoLin.Common.Data.Types.Interfaces, BrinoLin.Exceptions, BrinoLin.Extension.DataTypes.ExceptionTypes and PelnoLor.Base.BO.EHExceptions, and probably uses none of them. It also imports PelnoLor.Common.Data.Types.Implementation. The types it needs from there probably live under PelnoLor.Base.Common.Data.Types.Implementation, which matches how other files already use PelnoLor.Base.Common.Data.Types and its Enumeration namespace. So I drop the four dead imports and retarget that one directive instead of deleting it. I do not add aliases or fully qualify names, because a single corrected using keeps the file consistent with its neighbours.

The same cleanup runs across many files in this project. One of them also gains PelnoLor.Base.BO.ServiceObjects.States, which it probably needs now. Still to check: that nothing in this file throws or catches a type from the dropped exception namespaces, and that an extension method from BrinoLin.Extension is not silently lost. The real test is that the solution still compiles with no new ambiguities and that existing tests pass.